Scheduled update tasks can only be created with a one-time scheduler today. The service's wire contract offers recurring schedules (hourly, daily, weekly, monthly by day, monthly by weekday), but the extension cannot send or read them. A task set to run daily at a fixed time, or on the last Friday of each month, cannot be created or reconfigured through the extension. Reading such a task back must return the right scheduler type with its fields intact. That includes the week-of-month and weekday enums of the monthly-by-weekday scheduler, which have to convert correctly in both directions.

The Job 14 test builds a ScheduledTaskSpec with a OnceTaskScheduler, creates the task under "group-d1", checks the name, changes the description, reconfigures, and checks the description. It never exercises a recurring scheduler, which matches what the extension supports today. The generated proxy classes now carry the recurring hierarchy: RecurrentTaskScheduler holds interval, HourlyTaskScheduler adds minute, DailyTaskScheduler adds hour, and monthly and weekly types sit beneath that. The XmlInclude attributes on the base types let the serializer emit and accept the subtypes. The extension side still needs matching wrapper types and converters in both directions, so that Get returns, for example, a DailyTaskScheduler rather than a base TaskScheduler or a failure.

I want the test to cover this path end to end rather than only checking field copies in isolation. I create the task with a daily scheduler at Hour 2, Minute 30. Reading it back, I cast info.Scheduler to DailyTaskScheduler and assert Hour is 2. The cast alone proves the runtime type survives the round trip. Then I reconfigure with a MonthlyByWeekdayTaskScheduler using Offset WeekOfMonth.Last and Weekday DayOfWeek.Friday. I read it back and assert the weekday. I pick Last and Friday on purpose: if enum values are mapped by position instead of by name, values like these should come out wrong, where a first or default value might pass by accident. I keep the description edit in the same reconfigure, so the test still checks that ordinary fields update while the scheduler type changes from daily to monthly.

Edge cases to watch in the converters: the subtype checks must test the most derived type first, since DailyTaskScheduler inherits from HourlyTaskScheduler and both inherit from RecurrentTaskScheduler. The inherited interval and minute fields need copying at every level. I read the Get result into one local, info, so each stage makes a single call and the assertions all see the same snapshot. I also update the Job 14 comment to say that the recurring scheduler and the monthly-by-weekday enums now convert both ways.